The shop tests do not cover price changes made by a scenario node before the collection window is opened. We want coverage showing that such a node sets the item's price and that a later restore run puts the previous price back. Otherwise the shop's price checks could run against a stale or altered price without anyone noticing.

The existing test starts a GameRun, takes the user, opens the collection window and taps the "item_cap" presenter in the Outfits tab. It never checks how ChangeItemPrice acts when it runs before the window exists. I want to pin down two things. First, starting the node with ItemKey "item_cap", ItemContextKey "cap_price" and Price 0 changes user.Inventory.GetItemType("item_cap").Price to 0. Second, starting it again with IsReadFromContext set restores the earlier price. The restore probably reads the value saved under the context key, but that still needs a look.

I put the two runs at the start of this test rather than in a separate one. That way the rest of the test runs against the restored price, so the shop flow that follows also shows the restore worked. I assert right after the first Start, with no window yet. That covers the case where no presenter is listening for price updates. No production code changes here.